Lua scripts hit three walls when they call into the engine. When a C# method has several overloads, the one that runs does not follow the Lua value passed: floats, integers and tables of fields should each pick the matching overload. Objects whose types have no Lua wrapper, such as the lists and dictionaries some helpers return, cannot be used from Lua. They should allow indexing, length, members and methods. And a script cannot wait on an engine coroutine, such as a download task or an HTTP request. A script should be able to pause until that work is done and then go on.

Three things are missing in the scripting bridge, and each needs a test here. The first is overload choice. For a call like Sylania.ConvertUtils.Parse, the bridge probably picks a candidate without looking closely at the Lua value, or picks the first one that can convert it. So a float can land in the int overload, and a table of x, y, z cannot be told apart from one of x, y. I need to check how the current resolver scores candidates before I change it.

What I want is ranking by how well the Lua value fits each parameter type. A Lua float should prefer float. A Lua integer should prefer an integral type. A table should match a struct whose fields are exactly its keys, so {x,y} gives Vector2 and {x,y,z} gives Vector3. When the table's values are integers, an integral struct such as Color32 should beat Color. That integral preference must not block a match, though. An integer table with keys x, y, z still has to reach Vector3 when no integral overload fits. The test pins this with '1,2,3', which comes back as 1.0,2.0,3.0, and with Vector2 leaving z as nil. I prefer a fit score over a fixed order of overloads. A fixed order breaks as soon as someone adds an overload.

The second is objects whose types have no generated wrapper. CSVFileHelper.GetAllIDs returns a list, and ConvertUtils.StringToDict returns a dictionary. These should still work from Lua through reflection. The test expects list indexing to be zero-based, so ids[1] is the second ID, 1002. It also expects # to give the Count. A dictionary should read and write by key with d[2] and d[3] = 30, and report Count both as a property and through #. Methods like ContainsKey must be callable. Reading an unknown member gives nil. Writing one raises "no property Nope in List`1". The test strips the position prefix from that message with gsub, so only the text after the position matters. I need to confirm that the generic type name prints that way.

The third is Yield. A script inside a coroutine should be able to hand an engine coroutine or an async object to Yield. The Lua coroutine is then suspended and resumed once that work finishes. Resuming probably means the bridge runs a Unity coroutine that waits on the object and then resumes the Lua thread. Two cases matter. A task that is done at once must still resume correctly. The download task fits this, because the archive is in no storage and is simply listed. A request that waits on outside I/O must keep the script suspended across frames.

For the request test I use a local TcpListener on a free port on loopback. The script starts a Sylania.Async.HttpRequest against it. The test accepts the connection and advances two frames, then asserts that the global result is still nil. Only then does it write a minimal HTTP/1.0 response with body "hi". After that it pumps frames with WaitFor until result appears and checks "1,a.zip|hi". This proves both that the script really waited and that the callback-populated task survived the suspension. The listener is stopped in a finally block so a failure does not leak the socket.

Beyond this file, the resolver, the reflection fallback for unwrapped objects, and the Yield global all change in the scripting runtime. The existing tests in this file must keep passing, especially the earlier one that calls list:getItem and System.String methods. The new reflection fallback must not take over types that already have wrappers.